In the parking statistics, the stored-value card cash figure is too high. It treats every cash payment that is not temporary-vehicle cash as stored-value card cash, so cash paid to extend monthly cards ends up in the wrong column. The report should count month-card extension cash separately and leave it out of the stored-value figure.

Right now, for each box in the statistics, StordCard_CashAmount is set to Cash_Amount minus Temp_Amount. Its comment says the same: stored-value card cash equals total cash minus temporary-vehicle cash. That rule only works if those are the only two kinds of cash income. The statistics record also has MonthCardExtend_Amount, so cash from month-card renewals lands in the stored-value figure. I'll subtract MonthCardExtend_Amount as well and update the comment to match.

I'm keeping the subtraction-based derivation rather than summing stored-value cash directly, because this block only has the aggregate fields. One thing still needs a look: whether MonthCardExtend_Amount counts only cash extensions or every payment method. If it counts all methods, the result could undercount or even go negative. The subtraction happens before the display-scale conversions that follow, so the units stay consistent. A test should cover a box with cash from temporary, month-extension and stored-value sources and confirm the stored-value figure matches only the stored-value portion.